Under Mono, the main form's layout goes wrong in two ways. Controls that share a row with the menu strip (a label, the map selectors and several check buttons) are drawn underneath the menu bar, so they are hidden or cannot be clicked. Resizing the window also scales controls incorrectly: the right-hand column does not stay at the window's right edge, and shrinking the window does not shrink things like the chart. Both problems should be fixed so the form looks and behaves the same as it does on Windows.

The resize handler currently computes its scale ratios against a hard-coded 935 × 607 reference size. The bounds in resizeDATA, however, are captured from the controls at setup, whatever size the form really has then. Under Mono, with its own fonts and window decorations, the form probably does not come up at exactly 935 × 607. When it doesn't, every ratio is off, and controls drift away from the right edge or fail to shrink. The reliable reference is the form's own Size at the moment the bounds are captured. So I'll store it in a field right after the capture loop and divide by it in the resize code. A test should resize to both a larger and a smaller size, then check that the right-most control on the logging tab stays within the last tenth of the client width and that the chart ends up narrower than it started.

The stacking problem is that Mono's menu strip window sits above the controls in its row, while on Windows it doesn't. Moving those specific controls would be fragile. Instead, once menuStrip1's handle exists, I'll bring every child to the front in reverse Controls order, which rebuilds the designer's z-order above the strip. I take a copy with ToList first, because BringToFront reorders the collection while I'm iterating it. A test can query the X11 window tree and assert that each of those named controls is stacked above the menu strip's window.